The behaviour tree class BTUnitAIT11 writes its component ids as hex literals with redundant int casts. Examples are LastTickedAction = (int)0x00000033 and ActiveContext = (int)0x00000010. The TickAgent call just above each assignment takes the same id in decimal, so a reader has to convert in their head to confirm the two agree. One comment even says each leaf writes its id "in hex". I want every such id to read in the same decimal form the TickAgent calls use. This should be a readability fix only, with no change to any value or behaviour.

Today every leaf tick method follows the same pattern. It calls SetActiveComponent, then sender.TickAgent with a decimal id such as 51, 65 or 114. Right after that it records the id it just ticked, for example sender.LastTickedAction = (int)0x00000033 or sender.LastTickedDecorator = (int)0x0000007D. The constructor and the reset block that "restore the same values that the constructor sets" do the same with ActiveContext, LastTickedAction and LastTickedDecorator. They use 0x10, 0x7C and 0x82. So one id shows up in two notations a single line apart.

The problem is only how the code reads. To check that Tick6 records the id it ticked, I have to see that 0x72 is 114. A slip there, such as a copy-paste leaving the previous leaf's hex value, would be hard to spot. The (int) casts add nothing, because a hex literal of this size is already an int in C#. The Tick0 comment says each leaf writes its own id "in hex", which is what turns the notation into a rule.

I'll rewrite each hex literal as its plain decimal value and drop the cast. I'll also update the Tick0 comment to say the leaf writes its id, without the hex part. The other option would be to move the TickAgent arguments to hex so both sides agree. That spreads the awkward form to more places, and the rest of the file already uses decimal. Pulling the ids out into named constants would be a bigger restructuring than I need for a pure readability change. The ids are also effectively data of the tree, so plain decimal literals next to their TickAgent calls are the most direct fix.

The edge case is getting each conversion exactly right, since any mistake silently changes which action is reported as last ticked. I'll check each one against its TickAgent argument. 0x33 is 51, 0x41 is 65, 0x40 is 64, 0x42 is 66, 0x49 is 73, 0x72 is 114, 0x38 is 56, 0x79 is 121 and 0x4E is 78. 0x7D is 125, 0x59 is 89, 0x57 is 87, 0x58 is 88, 0x23 is 35, 0x4D is 77, 0x81 is 129 and 0x14 is 20. 0x4C is 76, 0x12 is 18, 0x55 is 85, 0x54 is 84, 0x56 is 86 and 0x7F is 127. In every case the decimal form equals the id already passed to TickAgent. That match is itself a useful consistency check.

The constructor values have no neighbouring TickAgent call, so I convert them directly. 0x10 is 16, 0x7C is 124 and 0x82 is 130. The reset block must use exactly the same three numbers, because its comment says it restores the constructor's values. I'll change both places together. Decorator ticks such as Tick11, Tick22 and Tick35 write LastTickedDecorator rather than LastTickedAction, and they keep doing so. Only the literal changes. The 9911f float parameters and the string arguments stay as they are.

A test could pin this down by checking the tree's state after construction and after reset. Both should give ActiveContext 16, LastTickedAction 124 and LastTickedDecorator 130. It could also tick a single leaf with a stub agent and assert that LastTickedAction, or LastTickedDecorator for decorators, equals the id passed to TickAgent. Since the compiled constants are identical either way, the real assurance is that existing behaviour tests keep passing unchanged.